The record class that reads and writes the ID/length-prefixed field buffer is hard to read and review. Nearly every line carries a redundant cast, such as to Array, long, object or a type on null, and the locals have meaningless names like num, fieldInfo, length1, length2, pValue1, field and a parameter called a. The same opaque parameter name appears in the HRESULT helpers. I want the code to read plainly, with names that say what each value is, and with behavior, the byte layout and every public signature's types exactly as they are now, so later fixes are easier to reason about.

The Record class keeps its fields in m_pData as a run of entries, each a two-byte ID, a two-byte length, then the data. It reads and writes them through a lazily built MemoryStream, BinaryReader and BinaryWriter. Those three are dropped whenever the array is replaced, in Realloc and in the offset/length overload that copies a slice. The logic is fine. The problem is noise. Array.Copy calls cast byte[] to Array, Seek calls cast int to long, nulls are cast to their target type, ReferenceEquals casts both sides to object, and ReadUInt16 results are cast to uint before being assigned to uint fields. The names are no better. fieldInfo is really the data offset that GetFieldInfo returns, num is either a count or a running offset, and length1 and length2 are the old and new buffer sizes.

My plan is to delete only the casts that the compiler would insert anyway, and rename locals and parameters to describe their role. The names become count, dataOffset, uValue, found, oldLength, nOffset and nValue. For AddField I fold the new size straight into the Realloc call. This is safe because oldLength is read before Realloc runs, so oldLength + pData.Length + 4 equals the old length2. In HRESULT, SUCCEEDED, FAILED and GetProxyErrorString get hr in place of a. Renaming a parameter keeps the signature's types, but a caller using named arguments would break. I should search for such callers before renaming.

Each removed cast needs checking for a change in meaning. new byte[pcbData] with a uint size is legal, and pcbData always comes from ReadUInt16, so it never exceeds 65535. pcbData != 4 compares the same as (int)pcbData != 4. In NextField the old guard added nOffset + 4 in int before widening to long, so dropping the widening keeps identical overflow behavior. GetFieldPrefix compared (int)nID with (int)fieldPrefix.nID. A plain uint comparison is equivalent because the cast only reinterprets bits. An ID above 65535 still never matches, since the stored ID is at most 65535. The (int)pcbData casts passed to Array.Copy, Encoding.GetString and the offset arithmetic stay, because those parameters are int. The (int)uValue reinterpretation in the int GetField overload also stays, so 0xFFFFFFFF still reads back as -1. The (UInt16) casts in AddField stay too, because they choose the two-byte Write overload and so define the format.

I am not changing any of the quirks the comments describe. GetFieldPrefix checks only the start offset, so a header running past the end still makes ReadUInt16 throw. Lookups by ID still return the first match. NextField still checks only the four-byte header and not the data length. Those are separate questions, and mixing them into a readability pass would make review harder.

The casts I remove were either ones the compiler inserts anyway or ones shown above to leave the meaning unchanged. That includes the (Stream) casts handed to the BinaryReader and BinaryWriter constructors. So nothing outside this class and HRESULT needs to change, apart from possible named-argument callers of the renamed parameters.

Tests should fix the current behavior so the cleanup can be shown to be neutral. AddField(7, 5) should produce 07 00 04 00 05 00 00 00 on a little-endian machine. A round trip through the byte[], string, uint and int overloads should give back the original values. GetField for a uint or int should return false when the field is not four bytes. A stored 0xFFFFFFFF should read as -1. GetNumFields should count the fields correctly, including with a trailing partial header. A Record built from a slice at a nonzero offset should read correctly after the stream is rebuilt. For HRESULT, SUCCEEDED should be true for zero and positive codes and false for negative ones.